Our WCF operation behavior creates a NetDataContractSerializer that resolves whatever CLR type an incoming message names. Type resolution during deserialization should be limited to the types our service contracts actually use, so messages naming anything else are rejected. Existing clients should keep working unchanged.

Both CreateSerializer overrides, the string one and the XmlDictionaryString one, build a NetDataContractSerializer from just name and ns, ignoring type and knownTypes. No Binder is set, so the serializer's default resolution loads any assembly and type written into the payload. I don't want to replace it with a DataContractSerializer fed with knownTypes, because NetDataContractSerializer puts CLR type names on the wire and clients probably depend on that format. Setting the Binder property keeps the format and narrows what gets resolved. I'll use ContractTypesBinder, which the project probably already has, and give each serializer its own instance.

Both overloads have to change together, or one creation path still uses default resolution. I still need to check that ContractTypesBinder accepts everything the contracts really carry: generic collections, arrays, enums, nullable types and framework primitives. Otherwise valid calls would start failing. A test should round-trip a real contract type through each overload. It should also show that a payload naming an unrelated type fails to deserialize, probably with a SerializationException, rather than being loaded.